The puzzle test for the centre offset assumes an unscaled view, so its result depends on whatever global scale factor and design-mode state earlier code left behind. It should pin down how the centre offset behaves when the play view is scaled. Other tests must not be affected by the scale it sets.

The current assertion expects `gm.GetCenterOffset()` to be (3, 2) for the 5×3 level with one enclosed cell. It never sets `ScreenHelper.GlobalScaleFactor` or `Settings.IsDesignMode`. `GetCenterOffset` probably scales its result by the global scale factor outside design mode, though I still need to check that. If so, the expectation only holds when the ambient scale happens to be 1, and the test passes or fails depending on test order and the environment.

I'll make the scaled case explicit. I turn design mode off, set the scale to 0.5, and expect (1.5, 1), which is half the unscaled (3, 2). A factor of 0.5 gives exact float results, so comparing `Vector2` values for equality is reliable. Because the scale is global, I capture it in a readonly field beside the saved boundary width and height and put it back in `Dispose`, so it doesn't leak into other tests. `IsDesignMode` is also global, so I need to check how it is normally reset between tests.